When the play level loads, it has no player in it. The guard that wakes with the scene therefore finds nobody. The level should already contain the player at the start point, facing the way the start marker faces, so that anything waking with the scene can find him.

Today BuildPlay starts a new game, places a "Player Start" marker at StartPoint with a 90° yaw, Start flags and first-person control mode, and then places a guard at (14, 0, 6). Nothing in the build creates the player itself. The player probably gets spawned later from the marker, so the guard wakes into a scene with no player. I would rather have the level hold the player than make the guard search again later. So I create him from assets.GameSetup.player at StartPoint, using the marker's rotation, before the guard is built. I still need to check that startup does not also spawn a player from the marker, which would leave two.

The test helper currently hooks SceneManager.sceneLoaded. That probably fires after objects wake, which is too late to adjust the probe-lighting config. Instead it should register its Build together with Scenes.BuildPlay for the play scene, and restore plain BuildPlay afterwards. For that, BuildPlay has to become internal. A test should pin that GameManager.Player exists at StartPoint with the marker's facing, and that the guard finds him on waking.